The width and fit checks for typed label text, which decide whether a line still fits when a key is pressed, are hard to follow and risky to change. Their local variables and the key parameter have names that do not match what they hold. One name means a character code in one function and a serial-number type in another. Please give these locals and the key parameter names that say what they hold, and do the same in the related print and settings code. Behaviour must stay exactly the same: the same text must produce the same fit result.

judgeLineChars2 walks content from startpos toward endpos and builds two totals. One is the summed glyph width from getLetterWidth or the CH_HXZX table. The other is the character count that sets how many CharGap spaces are added. It then compares width plus (count − 1) × CharGap, scaled by 0.75 or 0.5 for SizeRatio 2 and 3, against seglen / COEF − charinterval. The logic itself is fine. The names get in the way. The count is pvinum and the width total is charsnum, which is nearly the reverse of what each one reads as. seged1width holds the InputEndSns end value, not a width. viwidth holds the current character code. hasces is the flag set after an up or down arrow so that only the next character uses the reduced size.

The same problem shows up in judgeinputcond and in the vertical counting routine further down. There viwidth holds the masked InputSNTypes value, so one name means two different things in one file. In judgeinputcond the key parameter is called PS2_KeyCode, but it is a plain char: it is compared with '\0' for Enter and with 0x2116 for '№'. I want the names to say what each value is. That means endsn, letter, hasscript, count and width in judgeLineChars2, sntype where the serial type is read, and KeyChar for the parameter. The comments already describe the values in these terms, so the code and the comments will agree.

The code suggests something bigger. The '№' digit logic, with type 4 split at 10, 100 and 1000 and type 3 fixed, appears three times and could become one helper. I am not doing that now. A pure rename can be checked by reading it through. A merged helper would have to cope with the unit differences: widths in judgeLineChars2 and 2-unit steps in the vertical paths. That belongs in its own change with its own tests. The other files that are changing get the same treatment, with names such as labelcount, onechar, scriptmark, scriptsize, twolinepos, count1 and count2, twoline and charsize. Their logic is left alone as well.

The main hazard is C# scoping. judgeLineChars2 already declares sntype at method level, so letter must not take that name, and the new endsn must not collide with anything. In judgeinputcond and the vertical routine, sntype is declared inside the '№' branch. I still need to check that neither method declares sntype, or any other new name, in an enclosing scope, because the compiler rejects a local that clashes with one in an enclosing scope. Names like count and width may shadow fields of the same name. That compiles, but I should check that none of these methods also uses such a field, or a bare reference would quietly change meaning. Calls to judgeinputcond pass the key by position, so renaming the parameter should not affect them. I should still search for any named-argument use.

The behaviour edge cases stay the same. A NUL still ends the scan. An arrow still adds no width or count, and the flag still clears after one character. An end value of 1000 or more still adds nothing for type 4. Types 5 and 6 still add the width of character code 119. Auto size 65 is still measured as 49.

A test should compare fit results before and after on fixed inputs. These include an arrow followed by a letter at sizes below and at or above 0x34, '№' with type 4 and end values 5, 57 and 500, type 3, character 128, and a line placed right at the SizeRatio 1, 2 and 3 limits. The comment gives one reference point: seglen 50 with interval 57 leaves about 545.4, and ten characters of width 40 with CharGap 5 need 445. judgeinputcond should also be covered in the vertical direction for '\0', an ordinary key and '№'.